The add-in tests check that the "PDF erstellen" button lands on every ribbon, but nothing checks what happens when a user clicks it on a machine where the licence files are not present. In that case the click should not open the add-in's main window at all. Without a test for this, a later change could start showing the window on unlicensed installs and nobody would notice. I want a test that clicks the button with no licence files available and confirms that no main window appears and none is kept around.

Right now the only test, ActivatePutsThePdfButtonOnEveryRibbonOnce, builds its own Inventor.Application and StandardAddInServer as locals and activates the add-in through an ApplicationAddInSite. A second test needs exactly that setup, so I'll move the application and add-in into read-only fields and put the activation call into a small private Activate helper. xUnit creates a fresh class instance for every test, so each test still gets its own application and add-in. The first test keeps its order: it adds the other "Norvibex" tab before activating, and only then calls CreateOrUpdateRibbonUserInterface.

For the new test I activate the add-in, then take the ZeroDoc ribbon's first tab, first panel and first command control. The existing test establishes that this control is the "PDF erstellen" button. I call Execute on its ControlDefinition, which goes through the same path a real click would use. I reset General.frm to Nothing before the click. It is probably shared state that outlives a single test, and a leftover form from an earlier test would hide a failure. The test assumes the test environment has no licence files next to the add-in. I still need to confirm that holds wherever the tests run, because otherwise the test checks nothing.

I'll make two assertions, because either one alone has a gap. General.frm staying Nothing shows the add-in did not keep a form. No MainForm in Application.OpenForms shows that no window was shown in some other way. Both General and MainForm come from the iPDF namespace, so the file also needs a plain Imports iPDF next to the existing iPDF.iPDF import.